In the analysis screen's event parsing, each branch (level start, EndLevel, ContinueConfirm) strips a fixed prefix and the final character from a grid cell and stores the result in a variable called `rawText2`. The name says nothing about what the string holds, so the parsing is harder to read than it should be. Give that variable a name that makes clear it is the JSON payload, and leave the behaviour unchanged.

Today each event branch reads column 8 of row i from `grid` into `rawText` and takes `rawText.Substring(9, rawText.Length - 10)`. That drops the first nine characters and the last one, which the existing comment says leaves only the JSON object. The result goes into `rawText2`. The EndLevel and ContinueConfirm branches log it with `Debug.Log`, and every branch passes it to `LitJson.JsonMapper.ToObject` for `PlayLevelParams`, `EndLevelParmas` or `ContinueConfirmParams`. `rawText2` reads like a second copy of the raw cell, not like parsed-ready JSON. I'm renaming it to `json` in all three branches. Each declaration is local to its own if-block, so the same name doesn't collide. I'm keeping `rawText`, since it accurately holds the untouched cell.

I could pull the repeated substring into a helper, or fix the misspelled `EndLevelParmas` type. I'm leaving both alone. The first changes structure, and the second probably touches other files. This edit should only make the intent readable. Nothing else in the file needs to change, as long as no other reference to `rawText2` exists in these blocks. I'll check that when I edit. Behaviour stays identical, including the edge cases. A cell shorter than ten characters still makes `Substring` throw, and the logging still happens where it did. A test, if one is written, only needs to confirm that a sample cell still deserializes to the same `level` value in each branch.